Two tests in this test class each build and open their own ODBC connection to the test PostgreSQL server, with the same driver string, port, database and credentials copied into both. Any change to the connection details has to be made twice. The tests should share a single way of opening that connection and keep working exactly as they do now.

Right now RowsInsertedWithParametersAreReadBackThroughTheRecordSet and AWideStringFillingItsLengthLeavesTheNextFieldWhole both create a TODBCConnection. Each one sets the server string ("Driver={PostgreSQL Unicode}" on 127.0.0.1 using Server.Port, database postgres), sets username and password "devart", and calls Connect("") before entering its try block. The duplication will only grow as more tests are added against this server. I'll move that setup into a private helper, Connect, that returns the opened connection, and have both tests call it. Connecting stays outside the try, as it is now, so a failed connect still surfaces before any cleanup runs.

A class-level shared connection is another option, but each test currently owns, uses and tears down its own connection. The wide-string test depends on fetch behaviour it sets up itself, so one connection per test keeps them isolated. Nothing about behaviour changes, so I need no new test. Both existing tests should simply keep passing, and the first one still asserts GetConnected.